The helper that formats a hand with its total is named `show`, both in the blackjack form and in the test class that mirrors it. The name reads like a UI action, and the form already calls `f.Show()` to display itself, so it misleads readers. Rename the helper to say that it produces text describing a hand, with behaviour unchanged.

Right now the form's `show(Hand h)` builds a string from the hand's `ToString()` and its total. `end` uses it for `dealerArea`, and the deal and `hit` paths use it for `playerArea`. The test class carries its own `show` that returns `h + "Total: " + h.getSum()`. The tests compare its output to the text areas in `ended` and in the deal and hit tests. Next to `f.Show()` in the same test file, a lowercase `show` that only returns a string invites confusion. I'll call it `describe` in both places, since that says it returns text.

This is a pure rename, with no change to formatting or call order. In the form I update the call sites in `end`, the deal path and `hit`. In the tests I update the helper and its uses in `ended`, the deal test and the hit loop. The tests should still pass unchanged in meaning. The test helper must keep matching the form's output exactly, so I leave its body alone. I'll also search for any other callers of the old name.